When a monster targets a pawn that is not a player and that pawn is not running, picking an attack fails: the base monster attack logic and many monster subclasses assume the target is always a player when they check the storm state. Monsters should be able to attack any pawn. A running target, or a storming player, should get the forward-lunging attack, and every other target should get the normal attack.

In MonsterPawn's attack selection, the critical, normal and other branches each test `targetPawn.CurrState == PawnStates.Run || ((PlayerPawn)targetPawn).isStorm`. The `||` short-circuits, so a running target never reaches the cast. A non-running target that is not a PlayerPawn does reach it. The hard cast then throws an InvalidCastException. The `as PlayerPawn` form used in subclasses such as Titan, Reaper, Succubus, DemonButcher and DemonBrute returns null, and reading isStorm on it gives a null reference. Either way the attack choice aborts. The fix is to guard the storm read with a type test, `targetPawn is PlayerPawn && ...`. Only a player has isStorm, so a non-player counts only when it runs.

I could pull this into a shared helper on the pawn. Instead I keep the same inline guard at each call site, which keeps the change uniform and mechanical across the base class and every subclass that repeats the pattern. That covers Hydra, Harpy, Titan, GiantScorpion, LizardKnight, Reaper, Succubus, DemonButcher, DemonBrute, Minotaur, Gorosaurus and any others that copy it. Comments there that describe the cast assumption need updating. A test should aim a monster at a non-player pawn that is standing still and check that no exception occurs and the normal attack plays. It should also confirm that a storming player and a running non-player still get the forward attack.